The cluster-size wasted-space table does not work. Pressing Scan Now on a folder fails instead of filling the table with one row per cluster size, from 512 bytes to 64 KB. Small files are also rounded to the wrong number of clusters when their fraction prints in exponent form. After an Append Scan, the file count in each row still shows only the first scan's files. I want Scan Now to fill the table with correct cluster and waste figures, and Append Scan to update every column, the file count included. Users need these numbers to choose a cluster size.

Today `CLXN_FILE_SIZES` is declared as a `Collection(Of Long)` but is never created, so the first attempt to add a file size to it probably throws a null reference. `Sizess` is declared but, as far as I can tell, nothing fills it before the table is built. Yet each row depends on splitting a "bytes|label" entry from it. I will create the collection where it is declared, and fill `Sizess` in the load routine next to the other setup. It gets eight "bytes|label" pairs, from "512|512 Bytes" up to "65536|64 KB", so the table gets exactly eight rows whatever is scanned.

`RoundUp` works on the number's text. When the text holds a ".", it takes everything up to and including the dot, converts that back with `CDbl`, and adds one. That works for 2.5, but a tiny ratio such as a few bytes over 65536 prints as 7.62939453125E-05. Cutting that at the dot gives 7, so the result is 8 clusters where 1 is right. That inflates the cluster and waste columns for small files in large clusters. Taking `Int(InputVal) + 1` gives the whole part from the number itself, so notation no longer matters. I will keep the text check for a fraction as it is, and rewrite the summary to describe the real behaviour with both examples.

The file count column reads `TTLFLEVENTS`, and the current comment says only Scan Now sets it. After the file loop in the routine that ends by calling `CalcCLS`, probably the append handler, I will copy the running `TTLFLES` into `Me.TTLFLEVENTS` before recalculating. That makes an append count both folders. Whether `TTLFLES` there really carries Scan Now's count forward still needs a check against how that routine starts, or the column would show only the appended folder. I will update the comment in the row builder to match.

Tests should drive the real link handlers on temporary folders of known sizes, with an invariant culture so the number formats are stable. For Scan Now, they should check eight rows, the exact text of chosen rows (512 Bytes, 4 KB, 64 KB), the "Finished!" status, and that the links are enabled again. For an append, they should check that the file count and waste both grow by the second folder. An empty folder should still give eight rows of zeros.